When a sorting tracker's target view changes, the custom comparer is applied to the new view even when TrackChanges is false. It should be applied only while TrackChanges is true, matching the behaviour when the comparer or TrackChanges itself changes. Otherwise a disabled tracker still re-sorts the view.

In the handler for a view change, the old ListCollectionView has its CustomSort cleared. The new view then gets sortingTracker.CustomComparer whenever the view and the comparer are both non-null. CustomComparerOrTrackChangesPropertyChanged is where the comparer and TrackChanges are handled. There, the comparer applies only while TrackChanges is true. The view-change path ignores that flag. So a tracker with TrackChanges set to false still pushes its comparer onto any view attached later, and the view ends up sorted by a tracker that is meant to be inactive. That is the inconsistency to fix.

The smallest fix is to add the TrackChanges check to the existing condition, rather than reworking both handlers to share a helper. Clearing CustomSort on the old view stays unconditional, which is correct whether or not the tracker was active. I should check whether other spots, such as the path handler, make the same assumption. A test should attach a new view while TrackChanges is false and confirm that CustomSort stays null. It should then set TrackChanges to true and confirm that the comparer appears.